The multisize tags dialog mishandles two kinds of bad input. If the current family type can't take the requested new name, because the name is empty or another type already uses it, the rename failure is ignored and processing carries on. The size grid also accepts a typed size of zero or less, and a size another row already has. The wanted behaviour: a failed rename shows an error and keeps the dialog open for another name, and invalid or duplicate sizes are reverted.

Today the rename of fManager.CurrentType sits in a try whose catch only says "Ignore", so the old name stays. But later steps expect the source row's type to carry the name from r.Cells[0]. The comment I'm changing says processing simply goes on with the old name. I think the better outcome is to stop. In the catch I'll show a MessageBox saying the type can't be renamed to that name because it is empty or already in use, titled with appName plus " - Error". Then I'll return so nothing is created and the dialog stays up. I'm not trying to guess a fallback name, since the user should pick one. By this point param has already been Set to 0 on the current type. I still need to check whether anything else was changed before the return, because the user will press button1 again. The test renames to an existing type ("Big "), expects a second error message, then succeeds with "Small ". It checks the visibility value and that the family ends with 3 types.

In dg1_CellEndEdit only non-numeric text is reverted to oldCellValue. I'll extend the condition so that a result of zero or less is reverted too, and so is a value matching another row in column 2 within 0.0001. The matching row count includes the edited row itself, so the duplicate test is a count greater than 1. That relies on every row's column-2 value parsing. The test types "0" and "2.5" into the "3.0" row and expects it to stay "3.0".